When one skeleton in a group notices the player, the skeletons around it stay idle until each one detects the player for itself. Skeletons should alert their nearby allies after a short pause, so groups behave like a pack and fights feel more coordinated.

In the Prefabs setup, the skeleton enemy is built by calling Enemy<EnemyBase> with 12 and 1 as its numeric arguments. Its configuration lambda is a single expression that adds AISkeletonDefault with a moveSpeed of 1.5f. Nothing in that prefab passes awareness on to other enemies, so each skeleton only reacts to its own detection. To fix that, I attach an existing notify component, AINotifyNearbyEnemies, to the skeleton only, with a notifyRadius of 12f and a notifyDelay of 0.5f. The delay keeps the whole group from reacting on the exact same frame.

Since the lambda now does two things, it needs a statement body in braces, like the mimic entry above. I use plain Add rather than AddAi, because this component probably is not an AI behaviour that should join the AI list. I still need to check that it takes these fields and that it works with AISkeletonDefault. The champion is left unchanged. A test should confirm that alerting one skeleton wakes any skeleton within 12 units after the delay, and that a skeleton farther away stays idle.